In the kit shop, the download flow carries over a stale "storage full" flag from an earlier attempt. Also, on one branch after the download dialog closes, the system dialog stays on screen. A fresh download should start clean, and no leftover dialog should linger whichever way the flow continues.

In KitShopScene's state machine, DOWNLOAD_OYAJI_INIT starts the network animation, builds the download gauge and records totalDownloadNum from downloadFileQueue.Count. It never resets isFullStorage. If an earlier download hit full storage, the flag is probably still true on the next attempt and could send it down the error path wrongly. I'll clear it at the start of that init state, so each download run begins with a clean state. Clearing it where it is set elsewhere would not work, because the problem is the value carried over from before.

Later in the flow there is a branch where one side calls Utils.Destroy(systemDialog) before moving to UNLOCK_GUIDE_BOOK_MENU_MESSAGE_INIT. The else side plays SE_OK and opens dialogFade without destroying the dialog, so it lingers under the fade. I'll destroy it there too. A test should run a storage-full download, then retry and check that the retry is not flagged as full. It should also check that systemDialog is gone on both branches.